The fixed obstacles Bowling, Ring, Rotor and Stack currently get the same generic image mapping as every other moving and fixed item. That mapping does not suit these four, so they can display or animate incorrectly. They should no longer be given the shared default. Every other item should keep exactly the mapping it has today.

Right now the method builds a long string array, `names`, and loops over it, assigning `_image_mapping_data[name] = new ImageMappingData(name, 13, 0.5f)` for each entry. "Fixed_Bowling", "Fixed_Ring", "Fixed_Rotor" and "Fixed_Stack" are in that array, so they receive the same 13 and 0.5f values as everything else. The rest of this change probably either gives these four their own mapping or stops using them, and the blanket default gets in the way. I could leave them in the array and overwrite their entries after the loop. That works only while the override keeps running after the loop, and it hides the fact that the generic values never applied to them. Taking them out of the array makes the intent explicit and removes the dependence on ordering.

The risk is any lookup that still expects these keys in `_image_mapping_data`. If nothing else defines them, that lookup would miss or throw. I still need to check where these names are resolved and confirm each one has a matching definition elsewhere or no remaining uses. A test should check that the four keys no longer carry the (13, 0.5f) default, and that every remaining name in the list still maps to it.